When an index file has raw '<' or '&' characters in a field, the repair step fixes some of them wrongly. A '<' followed by a space, as in "a < b", is turned into a blank, so the report no longer shows the text as written. A '<' that opens what looks like a tag is not repaired at all. Some broken indexes, such as one cut short or one with a tag left open to the next line, cannot be repaired, and the program should end with exit code 4 for them. The report should show field text exactly as it was written.

Right now `ReplaceSpecialChars` takes the 1-based position from the XmlException and decrements it. It chooses the replacement by looking at the character at the decremented `lineposition`, but it overwrites the character just before that one. For "a < b" the reported position falls just past the '<'. The character it checks is a space, so the replacement is a space, and the '<' turns into a blank. That is why the existing test expects "a   b &amp; c". There is a second failure mode with text like "a <b c</time>". The parser treats "<b" as a tag and only complains when it reaches the '<' of "</time>". The offending '<' is then further back on the line, and the current code never looks for it.

My plan is to decide the replacement from the character that actually gets overwritten. First I check the character just before the reported position. If it is not '&' or '<', but the character at the position is one of them, I am in the open-tag case, so I search back with `LastIndexOfAny` for the last '&' or '<' before the reported position. I then replace that single character with "&amp;" or "&lt;". Some positions leave nothing to patch: a negative line number, a position at the very start of a line, or no earlier '&' or '<' to fall back to. In those cases I return "". The load loop then needs to treat "" as the end and exit with code 4, so that repair cannot go on forever.

The tests should pin this down. "a < b & c <d e" must be logged as "a &lt; b &amp; c &lt;d e" and must show up unchanged as "Beat time" on the page. An index missing its closing `</nevroreport>` must exit with 4, and so must a tag left open up to the next line. I also want a check that a report with several files, one of them missing its overview chart, is still written. That probably works already, but it needs a look.